Saving the use tax / property tax schedule on this RI form does not work. Any description entered in the four property tax description fields makes the update fail, and the four sales-tax-paid amounts are written as raw text instead of the way the other amount fields on the same row are written. When the save fails, the form still carries on as though it succeeded, so users lose their entries without knowing. Descriptions, including ones with apostrophes, and amounts should save correctly, and a failed save should be reported. The help window opened from the form should also be released after it closes.

The save routine builds a single "update ri_use_tax set ..." string and passes it to XMLConnect.XMLQuery. The four ri_proptax_descN columns take txtRiProptaxDescN.JALVOTIXText directly, with no quotes around it. Any text value, even a single word, therefore ends up as a bare token in the statement, and the database rejects it. The ri_proptax_elrevanN values already go through BraneNo.FormatAmount, but the ri_sales_tax_paidN values next to them are appended raw. An empty box or a value with a currency symbol or separators probably yields invalid SQL or a wrong number.

For the descriptions I wrap each value in single quotes and double any embedded apostrophes, so text like "owner's lot" stays one string literal. Parameterising the query would be nicer, but nothing suggests XMLConnect.XMLQuery accepts parameters, and the rest of the statement is plain concatenation. Quoting keeps the statement in the form this layer expects. For the sales-tax-paid fields the code already has the answer: I send them through BraneNo.FormatAmount exactly like the elrevan fields, so both amount columns get the same treatment, empty input included. What FormatAmount returns for blank or odd input is whatever it already does for the elrevan fields; I don't change it.

The catch block calls BraneNo.JALVOTIXStoreException and then falls through silently. blnErrFlag is probably declared earlier in this method or on the form, and what follows presumably uses it to decide whether to report success. It is never set here, so a failed update looks like a good save. Setting blnErrFlag = true in the catch lets the existing error path run. I should confirm where the flag is read and that nothing resets it before that check. I also notice manageSessionHistory("INSERT") sits inside the same try after the query, so on failure it is skipped, which is right.

Separately, the help handler creates a frmHelpShow and calls ShowDialog without disposing it. A form shown modally is not disposed when it closes, so repeated help clicks leak form handles. Calling Dispose right after ShowDialog returns fixes that.

A test should save a row whose descriptions include an apostrophe and one that is empty. It should check the stored text matches exactly. Sales-tax-paid values, blank and formatted, should store the same way the elrevan amounts do. Forcing the update to fail should set blnErrFlag and show the failure path.